The entity classes for the treasure chest, falling block, button and bounce shroom no longer build against the current entity and map APIs. Their constructors pass arguments the base entity constructor does not take. The falling block's palette switch names a state its enum does not have. The button refers to layer-script types by names that do not resolve. These entities have to compile again and behave as before. That means the same sprites, the active palette while a block is about to fall or falling, and button conditions that still check whether a target layer's script is paused or running.

Right now TreasureChest, FallingBlock, Button and BounceShroom all call the base constructor with drawOrder: null and setTileHitbox: true. The same kind of mismatch shows up across the other entities. WallSpear and BigBossBootieKey pass rememberInitialPosition, and GhostBlock passes isCollider. So the base Entity constructor has probably lost these optional parameters. The fix is to call it with just id, sprite, data and position. I still need to check that the base now does what setTileHitbox asked for, or that these entities set their hitbox some other way. Otherwise a chest or button could end up with the wrong collision box. Crane still passes a draw order positionally, so a draw-order parameter survives. Passing drawOrder: null only spelled out what I assume is the default, so I drop it too.

In FallingBlock's palette update, Falling and Flashing share the "fallblock-active" palette. The enum member is Shaking, not Flashing, so I rename the case label. I keep both states falling through to the same palette, and the default state keeps Palette.DefaultPalette. The case only changes name.

Button has two type references to fix. The field type LayerScript.LSFunc becomes Maps.LayerScript.LSFunc. The pause check compared targetLayer.Runtime.State against MapRuntime.RunState.Paused or Running, and the state enum is actually LSRunState inside Maps.LayerScript. I could add a using directive or an alias at the top of the file. But LayerScript probably clashes with some other name in this namespace, which is why the bare name fails. Writing Maps.LayerScript in full at both sites is the smallest unambiguous fix, and IceProjectile and Oni qualify types the same way. The meaning stays the same. A true scriptPause expects Paused, a false one expects Running, and the result is still ANDed with funcRes.

Other entities need the same treatment, which the change already covers. Kappa, Villager and ElementalOrb get renamed sprite asset bases, and BigBossBootieKey gets renamed StompResult members. In this file, a test should pin three things. Each of the four entities constructs with the expected sprite. A falling block in the Shaking or Falling state gets the fallblock-active palette. A button whose condition sets scriptPause reports true only when the target layer's runtime state matches Paused or Running. A quick check that chests and buttons still collide where they did before would cover the hitbox question.